In the menu 103 balance sheet, a month's figures should include every voucher dated in that month. Vouchers dated on the month's last day appear to fall outside that month's totals, so a month-end entry such as 500 posted to a bank account on 31 January is missing from January. The balance sheet is read at month end, so this is where the gap shows up most. The month's debit, credit and balance figures for each configured account should count the last day's vouchers exactly as they count any other day's.

The balance sheet module `mdl_103_bilanco` takes its account groups from the saved settings (`Kaydet` with `Ayarlar` rows), and `Yenile` for a year returns per-account rows with monthly debit and credit figures. Each month is bounded by its last day, which the module passes at 00:00. ERP vouchers in `MUHASEBE_FISLERI` also carry `fis_tarih` at 00:00. The exact comparison still needs a look, but the symptom points to the end bound excluding a voucher that sits exactly on it. I want to move the boundary handling to the date itself. One option is to compare on the date part, or against the start of the next day, exclusively. The other is to push the end bound to 23:59:59 or similar, but that invites rounding trouble with SQL `datetime`, so I'd avoid it.

The test needs a real scenario. I save two settings: group A on account 102 and group B on 600. Then I insert a mid-month pair on 2024-01-15 (100.01 debit 1000, 600.01 credit 1000) and a last-day pair on 2024-01-31 (102.01 debit 500, 600.01 credit 500), all at 00:00. The mid-month pair is the control, since it must count either way. The 100 account isn't configured, so it should not produce a row. That checks the accounts are still filtered by the settings and prefix-matched (102.01 under 102).

The assertion pins the January figures. Account 102 should show 500 debit and 0 credit, with the second pair, probably the balance columns, summing to 500. Account 600 should show 0 debit and 1500 credit, so the last-day 500 is added to the 1000, and its second pair should also sum to 1500. If the last day were still dropped, 102 would show 0 and 600 would show 1000. `Yenile` must also report success, with its message shown on failure.